The bin-to-.mcu conversion code is hard to read because several names mislead. The `ReadBinAndSwitch` parameter holding the input bin path is called `patch`, and the `BinaryReader` over it is just `d`. In `SaveAndSwitch`, the bin path variable is `txttest_file` and the output path is `saveBina_path`, which says nothing about a text test. Anyone working on the converter has to trace each name to learn what it holds. I want these names to say what they hold. The conversion output and the returned status codes must not change.

`SaveAndSwitch` builds two paths from `AppDomain.CurrentDomain.BaseDirectory`. One is the destination, made from `list_nodes[0]`, `fw_info.app_ver` and the ".mcu" suffix. The other is the source, made from `fw_info.bin_file_name`. It records the save name and path in `update_firware_name` and `update_firware_path`, then passes both paths to `ReadBinAndSwitch`. That method sizes `firware_src` from the file length plus `SourceMaxLen`. It opens a `FileStream` and reads `SourceMaxLen` bytes at a time through a `BinaryReader` until a read comes back empty. At that point it builds the header frame, writes the output, closes the reader and returns 0.

None of that needs to change. The problem is the names. The parameter is called `patch`, which reads as a patch rather than a file path. The reader is a single letter, `d`. The local `txttest_file` actually holds the bin file path, and `saveBina_path` is an awkward spelling of the save path. I am renaming them to `bin_path`, `binaryReader`, `bin_file_path` and `save_path`. The last matches the `save_path` parameter that `ReadBinAndSwitch` already has, so the name stays the same on both sides of the call. I am leaving the other oddly spelled identifiers alone, such as `firware_src` and `update_firware_path`. `update_firware_path` in particular is probably read elsewhere, and a wider sweep would make this change harder to check. I am also not restructuring the read loop or the stream handling. Mixing behavior changes into a rename would blur what is being reviewed.

Every use of each renamed name has to move together. For the reader that means the `ReadBytes` call and the `Close` in the end-of-file branch. For the path it means both the `FileInfo` and the `FileStream` constructor. `ReadBinAndSwitch` is public, so renaming its parameter matters to any caller that passes it by name as `patch:`. Such a caller would stop compiling, so I still need to search the project for that. The `SaveAndSwitch` locals are private to the method, and the call there is positional.

Because this is a pure rename, a test should show that nothing observable moved. For the same input bin, the generated .mcu file should be byte-identical to what the code produces before the rename. `SaveAndSwitch` should still return -1 when conversion fails and set the same `update_firware_name` and `update_firware_path`. A small image of a few hundred bytes that spans several frames is enough to cover the header and the total-CRC data.